When the printed list of warnings runs past the bottom of a page, the remaining warnings are lost. Either printing stops or the next page starts again from the first warning. Long warning lists should continue onto following pages, each warning printed once, in order.

Right now the warnings loop always starts at index 0, so even when a continuation page is requested it reprints from the top. The overflow test is also inverted. When Y passes pageHeight on the last warning, it sets PrintWarningsIndex and HasMorePages, which is pointless. On any earlier warning it just returns, so every warning after that point is silently dropped. I'll start the loop from PrintWarningsIndex. When the page overflows and warnings remain, I'll record i+1 as the resume point, set HasMorePages and return. When the overflow happens on the last warning, I'll return without requesting another page.

The next page goes through the same print handler. So I also set PrintPlacardIndex to g_PlacardList.Count, which probably stops placards from printing again before the warnings resume. I still need to check how the placard section reads that index and where PrintWarningsIndex is reset between print jobs. A test should print enough warnings to fill about three pages and check that each one appears exactly once, in order, that no placard repeats, and that no empty trailing page comes out.